Two problems in the clinical document output. First, in the allergy entry relationships, the first slot is meant to carry the allergy status, but it builds a second allergy reaction from the same row, so reaction appears twice and status is missing. Second, lab reference ranges lose data. A range with a negative lower bound such as "-5-10" comes out as an empty low and a high of 5. When only the second range value is present, the reference range has text but no value. Both produce incorrect or incomplete clinical documents.

In CreateActFunctionalStatusEntryRelationshipObservation the array has three slots, for status, severity and reaction. Slot 0 passes CDACommon.SectionName.AllergyReaction to CreateEntryRelationSheep, which is the same section as slot 2, and the comment above it even records this. The fix is to pass AllergyStatus for slot 0 and update the comment. I assume the AllergyStatus section is already handled inside CreateEntryRelationSheep, since the enum value exists, but I still need to check that it builds the status observation and does not fall through to a default.

For reference ranges, strRefrenceRange1 is split with a plain Split('-'). A leading minus yields an empty first element, so "-5-10" produces "" and "5", and "10" is dropped. I could strip and re-add a leading sign by hand, but a regex split is tidier. The pattern only splits on a dash that is not at the start of the string and not right after another dash. That keeps a sign at the start of either bound, so "-5-10" becomes -5 and 10, and "5--10" becomes 5 and -10. Text with no splitting dash still gives one element, and the Length > 1 check leaves the range unset as before. A value like "-5" alone now gives a single element and no range, where the old split gave two parts. That is more correct.

The else branch runs when range 1 is empty and range 2 is not. It calls CreateReferenceRange, but that method sets value only when strLowValue1 is non-empty, so range 2 is silently dropped. I will widen the condition so value is set when either argument is non-empty. The updated comment says CreateReferenceRange then writes "UNK" for the missing low and range 2 as the high. I need to confirm that it really handles an empty first argument that way and does not emit an empty low or throw.

Tests should check that the allergy array's first element is a status observation and not a duplicate reaction. They should also check that "-5-10", "5--10", "1-3" and a dashless string parse as expected, and that an empty range 1 with a filled range 2 produces a value with the high bound set.